The "add company" form has names that don't match what they show, and they make the code hard to follow. The label next to the environment combo box reads "Entorno" but is called lblCRM. The connection test builds its query with String.Format and passes the company name, database, server and user, yet the query is a fixed select SYSDATETIME() with no placeholders. The companies view also has misspelled member names (colEmrpesaNombreBD, lytControGrouplEmpresas). I want the names to match their purpose and the test query written plainly, with no change to behaviour.

In frmAgregarEmpresa the field lblCRM is declared, created in InitializeComponent, and given Location (20, 44), Size (38, 13), TabIndex 14 and Text "Entorno". It sits beside cmbEntorno, so the CRM name misleads anyone reading the form. The connection-test method opens connTest and sets scTest.CommandText through String.Format. The format string has no {0}-style placeholders, so the arguments txtEmpresa.Text, txtDB.Text, "2", txtServidor.Text, txtUsuario.Text and txtDB.Text are ignored. What runs is just select SYSDATETIME(). The extra arguments make it look as though user input goes into the SQL, and it doesn't.

I'll rename lblCRM to lblEntorno everywhere it appears: the field declaration, the constructor call, the designer comment, the Name property string, and the Controls.Add call. The Name string should change too, so a lookup by control name matches the field. I'll keep the label's location, size, tab index and text as they are. For the test I'll assign the literal straight to CommandText and drop the String.Format call. Keeping String.Format with an emptied argument list would still suggest a template where there isn't one. The query text and the ExecuteNonQuery/Close/return true sequence stay the same, so the test works exactly as before.

The same cleanup covers the misspellings in the companies form: colEmrpesaNombreBD becomes colEmpresaNombreBD and lytControGrouplEmpresas becomes lytControlGroupEmpresas. Between them they need to change in their field declarations, construction, the BeginInit/EndInit calls, the Root assignment, the grid Columns.AddRange and the layout-item bindings. Any code-behind or resource entry using the old names still needs checking, because a missed reference breaks the build. The build is the main check here. After that, a quick manual run should confirm that the Entorno label shows in the same place and that testing a connection with valid and invalid credentials still returns true and false as it does now.